The cleanup result codes for data integrity are named differently from place to place. The per-patient cleanup routines, the loop that cleans the selected patients, and the system menu view model that turns the overall result into a message each use their own names for success, cancel and error. Because they don't agree on one set of values, the outcome of a run can't be passed reliably from one to the next. I want one shared set of outcomes (not yet known, success, cancel, error) used the same way everywhere. The user should see "completed", "cancelled" or "error" correctly, and cleaned patients should leave the list.

In `FuehreBereinigungDurch`, the overall result starts as `erfolgreichKeineAenderung`, which serves as a "nothing decided yet" marker. The loop goes through the selected patients in list order. After each patient it looks at that patient's `BereinigungErfolgreich`. `keineBereinigung` makes the overall result stop-like and blocks cleaning of later patients. `fehler` logs the patient number and sets the overall result to error, but the loop keeps going. At the end, a marker that has not changed becomes `erfolgreich`. `EntferneBereinigtePatienten` takes only patients marked `erfolgreich` out of the list.

The problem is vocabulary. The derived cleanup routines return `unterbrochen`, `erledigt`, `abgebrochen` and `fehler`. This loop checks for `keineBereinigung` and `erfolgreich`. The view model switches on `BereinigungErfolgreich`, `KeineBereinigungMoeglich` and `BereinigungFehlgeschlagen`. These three sets cannot all be members of the single `AuflistungenDatenintegritaet.Erfolgsmeldung`. So either the code does not build, or the meanings drift apart: a cancel reported as `abgebrochen` would never trip the `keineBereinigung` stop check here. I will settle on four members, `Unbekannt`, `Erfolg`, `Abbruch` and `Fehler`, and use them in every place that produces or consumes the result.

I could leave this loop alone and map the routine results onto its names. That would keep two vocabularies for one idea and add a translation step that can itself go wrong. A single set with one meaning per member is simpler.

With that set, the loop needs no change in logic, only in names. `Unbekannt` becomes the starting marker, and an untouched marker is still promoted to `Erfolg` after the loop. A run with no selected patients therefore still reports success. `Abbruch` takes over the stop role, and `Fehler` still logs and continues. In the per-patient switch, `Unbekannt` and `Erfolg` both break with no effect. Only patients marked `Erfolg` are removed, so patients with an error, a cancel or an unknown outcome stay selectable. The catch block now sets `Fehler`. I also update the XML summary and the inline comments so they name the new members; otherwise the text would describe values that no longer exist.

The derived cleanup routines (merging duplicate patient numbers, correcting the day of death, filling missing inpatient days) have to start at `Unbekannt` and return `Abbruch`, `Erfolg` or `Fehler`. The view model switch has to use the same three. The enum itself needs to be redefined with these members, and any other users of the old names need checking. While I am in those routines I will also check the `speichernAbbruch` member they compare against and the application property key for the signature, since those names probably need to agree with their own definitions too.

Tests should pin down the following for a list of patients. All `Erfolg` gives an overall `Erfolg` and removes them all. An empty selection gives `Erfolg`. One patient with `Fehler` makes the overall result `Fehler`, later patients are still cleaned, and the error patient stays in the list. An `Abbruch` in the middle gives overall `Abbruch`, and the following patients are not cleaned and keep their earlier outcome. An exception inside the loop yields `Fehler`. Finally, the view model should show the completed, cancelled and error texts for `Erfolg`, `Abbruch` and `Fehler`, and leave the message empty for `Unbekannt`.